The Oracle connection string is assembled by pasting the user ID, password, host, port and SID straight into a format string. A password containing a semicolon, quote or equals sign, or a host or SID containing parentheses or similar characters, produces a malformed string, and connecting fails or uses the wrong settings. Any credentials or server names a user enters should yield a correct connection string.

Right now `GetConnectionString` feeds `info.UserID`, `info.Password`, `info.Server`, `info.Port` and `info.DbName` directly into one `String.Format` template. This breaks at two levels. In the outer key/value string, a semicolon, equals sign or quote in the user ID or password ends the value early or changes how the rest is parsed. Inside the `(DESCRIPTION=...)` descriptor, a parenthesis, `=`, backslash or quote in the host, port or SID breaks the nesting.

I'll use `DbConnectionStringBuilder` for the outer level. It already knows when to quote a value and how to escape embedded quotes, which is more reliable than quoting by hand. The builder can't see inside the descriptor, though, so I'll backslash-escape the characters that are special there before formatting it. The port goes through `Convert.ToString` first. A null value passes through unchanged and formats as empty, as it does now. The output text changes too. The trailing semicolon goes away, and the builder will probably quote the Data Source value because it contains `=`. The Oracle provider should still accept this, but I need to check that. Tests should cover a password containing `;` and `"`, and a host containing parentheses, and check that each value comes back intact when the string is parsed.